The UI manager, like several other scripts in the project, is hard to read. It uses vague local names such as transform1, transformB and an index that is really a direction. It keeps throwaway variables that are only assigned and then returned. It hard-codes tuning values such as the damage text animation length. The maintainers want this code cleaned up so the intent is obvious and shared tuning values live in one central place where they are easy to find and adjust. In-game behaviour must stay exactly the same.

Right now ScreenInit declares a local screenObject, assigns the instantiated prefab to it and returns it on the next line. The damage-text routine casts the new text's transform and the sender bar's transform to RectTransform under the names transform1 and transformB. It places the text above the bar, offset sideways by Random.Range(-40f, 40f) and up by damageYOffset, and starts AnimateDamage with a literal 0.5f duration. OnArrowClick sets a local called index to -1, switches it to 1 for "UpArrow", and passes it to ShiftEquippedRune. None of this is wrong. The names just hide what the values mean: index is a shift direction, and the two transforms are the damage text and the bar.

I'll return Instantiate directly and rename the locals to damageTextRect, barRect and direction. I'll also replace the 0.5f with a named duration in the project's Constants class. Similar cleanups are happening in the player controller, camera, sound manager and others, with literals moving into Constants. So the new duration constant must exist there and must equal 0.5 to keep the animation timing. I'm leaving the ±40 jitter inline for now because its comment already explains it. The null branch in ScreenInit and its comment about the indexer throwing for unloaded screens stay as they are.

There is no logic change, so the thing to check is equivalence. Damage text should spawn at the same offsets and fade over the same half second. The up arrow should still shift the rune by +1 and any other sender by -1. ScreenInit should still return the instantiated object for loaded screens. A quick play-through of a hit and both arrow clicks should confirm it, and the project has to compile with the new constant defined.